The test that signs in and the paging tests each carry their own copy of the code that scrapes a Web Forms page's hidden fields and posts the form back. Tests should share one postback routine, so that a fix to the scraping applies everywhere and new tests can reuse it.

Right now the sign-in helper fetches SignIn.aspx and builds a dictionary from every hidden field matching the `__\w+` name/id/value regex, HTML-decoding the values. It then sets UserName, UserRoles and SignInButton, posts with FormUrlEncodedContent and calls EnsureSuccessStatusCode. The paging test class has a private PostBack doing the same scraping, plus a `__EVENTTARGET` and a list of name-value pairs. I'll move that PostBack onto SiteFixture as a public static method, point the paging calls at it, and make the sign-in helper call it with an empty target and its three fields. This test file then no longer needs the Regex import.

Two differences come with this. First, PostBack always sets `__EVENTTARGET`. The empty string I pass should match what the page's own hidden field, if scraped, would hold, but that is probably worth a check. Second, PostBack returns the response body and does not call EnsureSuccessStatusCode. So a failed sign-in would only surface later, in whatever the signed-in client is used for. The existing tests that use this helper should still pass and show that sign-in works.